When I right-click the chart near a section end, the lock menu picks the wrong section. Near the first section's end it stays disabled. Near any other end it shows and toggles the lock state of the section before it. Locking should act on the section whose end was clicked.

In the loop over dataConstruction.Rows, I keep the row whose sectionEnd is within Range of xPos and closest to it, and store it in sectFound as CShort(i), a 0-based row index. The code after the loop treats 0 as "not found", as the comment there admits. So a hit on row 0 disables menLockSection. It then reads dataConstruction.Rows(sectFound - 1), which is one row too early for every other hit. The lookup after the loop already expects a 1-based number, with 0 free to mean nothing found. So I store i + 1 and drop the misleading comment. Making the lookup use sectFound directly would still leave row 0 clashing with the not-found value.

constSect now takes a 1-based value. The lock and unlock handlers that read it probably index with constSect - 1, but I need to check them. A test should press near the first section's end, lock it, and check that only that row's sectionLock changes. It should also check a later section, so that its neighbour is not locked instead.